The game test helper is awkward in several small ways. The default config is assembled by string concatenation in the constructor's default parameter. The helper exposes a method named File that hides System.IO.File, so every file call has to be written fully qualified. The new-game test also repeats the three startup keystrokes by hand because the existing startup helper always expects typed output. The test code should read cleaner, with the startup sequence reusable even when the welcome text is not typed. Test behaviour must stay the same.

Right now the test class holds a constant Words with the inventory and exit strings. The Game helper's constructor defaults its config to "writeSpeed: 0\n" + Words. So the "fast" config is built inline, and the name Words no longer describes what callers actually get. I'll fold the writeSpeed line into the constant itself and call it Fast. The constructor default then becomes a single name, and any test that wants the standard fast setup can refer to it directly. The resulting text is identical: the same writeSpeed line followed by the same entries.

The helper also defines a public method File(name) that joins dir, "textadventure" and the name. Inside the nested Game class that member shadows System.IO.File, which is why the constructor and Saved spell out System.IO.File.Copy, System.IO.File.Delete, System.IO.File.WriteAllText and System.IO.File.ReadAllText. I'll rename it to SaveFile and make it private, since it resolves into the save folder. After that the plain File.* calls bind to System.IO again.

I could keep the name and add a using alias, but removing the collision is simpler. I still need to check that no test outside the class calls game.File(...). If one does, that call has to move to Saved or the member has to stay public. Saved already covers the reads in the tests I know about.

The new-game test on standard paths sends Enter, "n" and Enter itself, because its last Key call passes typed: false, and Begin has no way to forward that. I'll give Begin a bool typed parameter that defaults to true and pass it to the final Key. Every existing caller keeps the same behaviour, and this test can call Begin(typed: false) in place of the three lines. This only works if Key's third parameter is the typed flag in that position. The existing call Key("\r", "Willkommen in Telvovia!", typed: false) suggests it is, but I'll confirm the signature.

No behaviour should change, so the existing suite is the check. In particular, the new-game test must still see "Willkommen in Telvovia!" untyped and then measure the key that skips the typing. Tests built with the default config must still start with writeSpeed 0. Deleting config.txt when config is null still has to go through the renamed path.